Loading the Java options crashes with a NullReferenceException when the registry key holding the settings is missing, as on a fresh machine or after the key has been deleted. The loader should instead act as if every value were absent: binary protocol, start Java automatically, localhost on port 8085, empty memory setting, warn on shared memory, and a search for jvm.dll when the shared-memory protocol is in use. The same failure exists in the other options loader, which should get the same fix so that neither one depends on the key already existing.

The loader reads every setting through `keyReader.GetValue(...)`: protocol, start-automatically flag, java.exe, JAXP libraries, jnbcore, the props file, bcel, memory, the J#/5.0 flags, remote host and port, jvm.dll and the shared-memory warning. At the end it calls `keyReader.Close()`. Each value already has a fallback when `GetValue` returns null. A missing protocol means binary, a missing `startJavaAutoSetting` means true, a missing `javaMem` becomes an empty string, a missing `remoteHost` becomes "localhost", a missing port becomes "8085", and a null `warnOnSharedMem` means true. None of that helps when `keyReader` itself is null, because the first `GetValue` call throws before any fallback runs.

The cause is that the key is probably opened earlier in a way that returns null when it does not exist. I need to confirm how it is opened above line 320. The branch that clears `updateEnabled` hints that the code already expects opening the key to fail in some cases. The reads after it do not allow for a null key, though.

I could wrap the whole body in `if (keyReader != null)` and assign defaults in an else branch, or return early with defaults. Both would duplicate the defaults already written next to each read, and the duplicates could drift apart. Changing every `keyReader.GetValue` to `keyReader?.GetValue` makes a missing key look exactly like a key with no values. The existing null checks then supply every default through one code path. Casting a null object to `string` is fine, and `keyReader?.Close()` simply does nothing when there is nothing to close.

Edge cases depend on which values feed into parsing. `Boolean.Parse` on the auto-start setting only runs when the value is non-null. `Int32.Parse` gets the literal fallback when the port is absent. With the binary or other non-shared-memory protocols, `javaExe` and the other file paths reach the "set to default if needed" block null. I still need to check that the "set to default if needed" block handles null paths, and null `jSharpCompatible` and `is50`, without throwing. With shared memory, a null `jvmDll` already triggers the search for jvm.dll, so that path should hold up.

The other options loader has the same pattern on `regKey` and needs the same treatment across all its reads and its `Close()`. Its defaults are not the same as this one's. A missing auto-start value there sets `startJavaAutomatically` to false and flags `errorsFound`, and its port fallback is "6085", not "8085". I will leave those as they are. The goal here is only to stop the crash, not to align the two loaders.

A test should run each loader with the key absent and check that it returns without an exception. In this loader it should assert the binary protocol, `startJavaAutomatically` true, `javaMem` empty, `remoteHost` "localhost", `remotePort` 8085 and `warnOnSharedMem` true. For the other loader it should assert its own documented fallbacks, including the `errorsFound` flag. A second case should show that with the key present and populated, every value still comes from the registry unchanged.